The region class no longer matches the shared search and save helpers. Its search filters and its delete call use enum member names for field type, search type and page action that are probably not defined on DomTipoCampo, DomTipoPesq and AcoesPagina, so the class likely fails to build. Several sibling classes are in the same state, each using its own spelling. Region search should keep its behaviour: exact match on id, municipality and status, contains-match on name. Delete should keep working inside its transaction, written with the same names the helpers define and the other classes use.

Today the region search builds four filters in CamposPesq2. R.IDREGIAO, R.IDMUNICIPIO and R.SITUACAO are typed as DomTipoCampo.INTEIRO and use DomTipoPesq.IGUAL. R.NOME is typed as DomTipoCampo.STRING and uses DomTipoPesq.CONTEM. The delete opens a transaction and calls Utilitarios.Gravar with a null page and AcoesPagina.EXCLUIR. The intent is clear and matches the comments. What is wrong is the vocabulary. The sibling classes for department type, agent type, sales agent type and product each spell the same ideas differently: NUMERO, INT, CAMPO_NUMERICO, TEXTO, VARCHAR, LIKE_ANTES_DEPOIS, QUALQUER_PARTE, CONTENHA, exclusao. They cannot all match one set of enums, so these names are probably not what the helpers define.

I'll use decimalCampo, stringCampo, igualA, contem and Excluir, and apply the same names across the sibling classes so the codebase speaks one vocabulary. I could add aliases to the enums so the old spellings keep compiling. That would cement five or six spellings for the same concept, and callers would still differ file by file, so I'm not taking that route. This file changes only the member names. Field names, parameter names, values and search types stay as they are, and the name filter keeps a contains-match while the other three stay exact.

One thing needs a look. The ids and status were labelled INTEIRO, and decimalCampo is the only numeric field type the other classes use. I should check how READ builds the parameter for decimalCampo when ValorPesquisa is an integer or empty. An unset id or municipality filter has to be skipped, not turned into a zero comparison. I also need to confirm that Utilitarios.Gravar with AcoesPagina.Excluir still deletes when the page is null and only the row is supplied.

A test should search regions by each filter alone and check the results. Exact id, exact municipality and exact status should return only matching rows, and a partial name should return every region whose name contains it. The inner join to MUNICIPIO stays, so regions without a municipality still drop out. A delete test should confirm the row is gone after commit and survives when the transaction rolls back.